The reset helpers across the CMS data classes name their parameter Obj or obj, which tells a reader nothing about what is being cleared. Give each parameter a descriptive name so the methods read clearly. The reset behaviour itself must stay exactly the same.

ResetBuses takes a ClsBuses called Obj. It clears BusID, BusNumber, BusType, Make, Model, EnggNo, FuelType, Remarks, BusCapacity and User_ID, and stamps DateModified with DateTime.Now. The doc comment already warns that User_ID is cleared too, so the caller has to set the user again. Other classes have the same kind of helper with the same vague parameter name, such as ResetBusOwner, ResetAccount and ResetCategory. The voucher class even has a method called ResetAccount that resets a voucher. Renaming the parameter to bus here, and to owner, account and category in the others, makes each body say what it touches.

This is a rename inside each method. Callers pass arguments by position, so the bus method needs no call-site edits. Still, I should search for any named-argument calls such as Obj:, because those would fail to compile after the rename. The voucher's ResetAccount also becomes ResetVoucher, which means its internal ResetAccount(D) call has to be updated. Every field assignment stays the same, including the clearing of User_ID. A quick check that a bus has all these fields zeroed or emptied after ResetBuses would confirm the behaviour did not change.